The rule for which permissions a user effectively has is written twice: once in token generation and once in the permission service's user-permission listing. The two copies can drift apart. Both places should share one definition so tokens and listings always agree.

Today the token generator builds its permission list inline. It takes the RoleIds from UserRoles for the user, selects RoleClaims of those roles whose ClaimType is ApplicationUserManager.PermissionsClaimType, and unions in the user's own UserClaims of the same type. PermissionService.GetUserPermissionsExceptExcluded repeats almost the same query. The only differences are that it skips the null-forgiving operator on ClaimValue and filters ApplicationPermissions by the resulting names. If someone changes one copy, say a new claim source or different filtering, the token and the permission listing diverge silently.

I'll put the query in a public static method on PermissionService. It takes the db context and a user id and returns an IQueryable<string>, so it still composes. GetUserPermissionsExceptExcluded can then use it inside a Contains without materialising anything. A static helper fits better than injecting the service into the token generator because the generator already holds the db context. Keeping ClaimValue! with Union preserves the same deduplication. A test should check that a permission granted both through a role and directly shows up once in the token, and that a user with no roles still gets their direct claims.